When another phone in the room kisses, air kisses or farts near my character, my screen shows the effect, but my character doesn't react. Guests already turn shy when the local player does these things. The local player should react the same way to a nearby remote action, so both phones behave alike. A squat fart should also appear as an effect, both locally and for the other phones.

Right now, Network__Passage.Receive__Effect only hands the incoming id, position and direction to mag.effect._Set, so a remote effect is purely visual. The shy logic in Player__State__Common only runs the other way: our own kiss or fart loops over guests and calls mag.guest.State__Shy. I want a receive-side counterpart in the same class, called right after the effect is set. It should use the same ranges as the guest logic: _shy.range for a kiss or a standard fart, and _shy.range_Charge for an air kiss or a charged fart. Any other effect id gets a negative range and returns early. The distance check uses Position_Inside_Range around the player's world position plus the slap interact guest_Position_Offset, so the player is measured roughly the way a guest would be.

I can't reuse the guest path, because the player has many states. I only react in idle.standard, look_Up.standard, squat.standard, idle.carry and look_Up.carry, and send each to its existing static shy transition. Any other state, such as mid-action, is left alone on purpose. The squat fart also has to call mag.effect._Set and mag.multi.passage.Effect itself, or peers would never receive it. The test should pin down several things. A remote air kiss while squatting gives squat.shy. A squat fart shows and sends fart.standard. After a remote kiss that should not reach the player (probably out of range), the player stays in idle.standard. A nearby standard fart then gives idle.shy, with no engine errors.